In the method that builds the Lacre Bag attempt log, the string is held in a variable named `lstLogSalvar`. That name suggests a list to be saved, but the variable is a single log string. Rename it so the code reads correctly. This is part of a wider cleanup of misleading local names across the Protocolo views. Behaviour and log text must not change.

Today the method formats a header that names the Lacre Bag number (`agrupador.NUMERO_FORMATADO`) and the logged-in user's Login. It then appends one "number, Lote: n; " fragment for each item in `ListMalotes` and returns the accumulated string. Otherwise it returns null. The variable holding this is `lstLogSalvar`. The "lst" prefix implies a collection and "Salvar" implies a pending save, and neither is true. It is just the log message. I am renaming it to `log`, which is short and unambiguous inside this small block. I am not restructuring it into a StringBuilder or string.Join, because the goal is naming only.

Nothing else references this local, so the rename stays within the method. The format strings, the loop and the null return are untouched. A test would confirm the exact output. Two malotes should give the header followed by "A, Lote: 1; B, Lote: 2; ", and the null path should be unchanged.